The GEN1307 error in the MCE auth code is built by passing the method name and the exception text to UtilSettings.ApplicationMessages as separate loose arguments. Callers across the external-service modules should pass these substitution values as one explicit string array, so every GEN message is built the same way.

In MCEAuthInterfaceImpl, the catch blocks of DoPostAuthAccess and GetCredentialingAccessToken log the exception with logger.fatal. They then add a GEN1307 app error built from the code, the method name and ex.Message, and each value goes to ApplicationMessages as its own argument. The same loose-argument calls appear in the VIDInspection, ReCaptcha, WebPay, CVIEW and SendFile services. I am moving all of them to pass the values wrapped in a new string array. My guess is that ApplicationMessages is meant to take a message code plus a string array of parameters. If it is a params method, the array form produces the same text. Otherwise the loose form may not bind the way callers expect. I need to check its signature before going further.

I only wrap the values at the call sites. The arguments and their order stay as they are, and I leave logging and the UICOutput fallback alone. Wrapping exactly the values that were already passed keeps the placeholder positions unchanged. The three-value CVIEW calls, where "GEN26" is the first element, need the same treatment. A test should throw inside each catch and assert that the GEN1307 text contains the method name and the exception message in that order.